The routine that builds the domain email list from Active Directory leaves the directory connection, the searcher and the search results undisposed after each load. This holds unmanaged directory resources until finalization, and can leak memory or connections when the list is reloaded. These resources should be released deterministically once loading finishes, even when an error occurs.

LoadEmailList currently creates a DirectoryEntry bound to "LDAP://" plus the user's domain, wraps it in a DirectorySearcher, sets a filter for person users that have a mail attribute, and iterates dSearch.FindAll() to add the first mail value of each result to _emaillist. None of these objects is disposed. The SearchResultCollection that FindAll returns matters most, because it holds unmanaged handles that are documented as not being freed until it is disposed. Nothing releases the entry or the searcher either, so every call leaves resources waiting on the finalizer.

I'll put using blocks around the entry and the searcher. I'll also pull the FindAll result into its own local so I can dispose it, instead of iterating the call inline, because an inline foreach never disposes the collection. The filter, the Contains("mail") check and the first-value extraction stay as they are, so behavior does not change. The existing try still catches exceptions, and the using blocks now dispose everything on the way out. A test should confirm that the list contents are unchanged. It should also confirm that repeated loads do not grow handle or memory use.